When the login/settings response contains a malformed or incomplete entry, the client crashes or aborts loading. Examples are a feature line such as STRATEGYCODE with no value, a non-numeric MINTRAILINGTICKS, or an exchange whose segment is not known. A single bad entry should be skipped, and the rest of the configuration should still load, so that users can log in and trade normally.

Right now the loop that parses each key/field set goes straight into a large switch. In the "FE" case it reads flds[1] for STRATEGYCODE and HLDNGSQROFFALL without checking that a second field exists. MINTRAILINGTICKS goes through int.Parse, so a short line or a non-numeric value throws. Any exception there escapes the whole parse loop, and every setting after that line is lost. Later, when exchanges are built, ExchSegments is indexed directly with exflds[1].ToUpper(). A segment name missing from the dictionary throws KeyNotFoundException, even though the loop already skips malformed entries with continue for short field counts.

I'm fixing this on two levels. For the known cases I add explicit guards: check flds.Length >= 2 before using flds[1], and use int.TryParse so that a bad tick value leaves MinimumTralingTicks unchanged. For the exchange lookup, TryGetValue with continue matches the loop's existing skip style. The switch has many other cases that index fields the same way, and I'm not auditing each one now, so I also wrap the whole switch in a try/catch per line. That way one bad key only drops itself. The cost is that errors are silently swallowed, which I accept for now. Tests should feed STRATEGYCODE with no value, MINTRAILINGTICKS with "abc", and an exchange with an unknown segment. They should check that nothing throws, that later keys still apply, and that the valid exchanges still appear.